The data-access classes refer to the shared COM host object and the login string through short, meaningless member names, and the helper that releases COM objects has an equally unclear name. Some classes even use different names for the same two values. This makes the code hard to read and review: it is not obvious that every call to create objects, build searches or release handles uses the same host and login. I want these members and the release helper to have descriptive names that are used consistently in every data-access class, with no change in behaviour.

Right now the territory data class passes two members, `nr` and `pn`, into nearly everything it does. They go to `CreateObject` when making the notes object, to the constructors of `AbEntrySearchString`, `TerritorySearchString`, `AbEntryAccess` and `SearchCatalogAccess`, to `Territory.iv`, to `AddressBookMaster.cmy` and to `MxAbObject.iu`. From those calls, `nr` is clearly the host that makes COM objects and `pn` is the login or config string that goes with it. Cleanup calls `MxAccess.nv` on the notes object and on the territory, territory-manager and address-book entry objects, so `nv` is the COM release helper. Nothing in the names says any of this.

The problem gets worse across classes. The opportunity reader holds the same pair as `m_MaAccessVar` and `m_MaConfigVar` and hands them to the same `AbEntrySearchString` and `AbEntryAccess` constructors, so one concept has two sets of names. The hotlist reader also has a flag, `nu`, that decides whether `task.iv` fills in field labels, and that name is unreadable too. I want one descriptive name for the host, one for the login string, a clear name for the release helper, and a clear name for the label flag, used the same way everywhere.

I plan to rename at the declarations, which are probably on a shared base class judging by how many classes use `nr` and `pn` without declaring them, and then update every use. I could add readable properties that forward to the old fields, but then there would be two names for one value and the old ones would linger. A plain rename leaves only the clear names. The same applies to the release helper: renaming `MxAccess.nv` is better than adding a wrapper next to it. I am also giving the opportunity reader's searcher field the same naming style as the other members while I am in that file. Other short names such as `coe`, `cmy`, `iu`, `iv` and `qm` stay as they are; renaming them would widen this change too far.

This has to be a pure rename. Every call keeps the same arguments in the same order, and only the identifier changes. The calls that pass `m_IAbEntryObj` and `m_ITerritoryObj` by `ref` into `SetFilters` stay as they are, and so do the `Clear` calls before the releases and the order of the three releases in cleanup. I need to catch every reference, including those with an explicit `this.` prefix such as the ones in the test-data reader, because a single missed spot will fail to compile.

Beyond this file, every class that inherits or uses these members has to change with it: the declarations themselves, the `MxAccess` helper definition, the hotlist reader including its flag, the opportunity reader, and the test-data reader. There are probably more callers in files I have not opened yet, so a project-wide search for the old names is needed before I finish, and anything reaching these members through reflection or by name in strings still needs a look.

A clean build is the main check. No old name may remain, and the compiler will report any I miss. Beyond that, the existing tests for reading territories with a search string, saving and deleting a territory's catalog search, writing notes on updated entries, and reading tasks with and without field labels should pass unchanged. That would show the same host, login and release paths are still used.